When a different scan is assigned to the focal-law chart, it jumps back to shot 1, focus point 1 and the emission view. That discards whatever shot and view the caller just picked. For example, clicking a reception shot in the scan manager tree charts the wrong shot. The chart should draw a new scan at the shot, focus and view the caller chose.

Today the scan setter does nothing if the same scan is assigned again. For a different, non-null scan it sets m_current_shot to 1, m_current_focalization_point to 1 and m_is_emission_selected to true, then calls SelectFocalLaws. A caller that sets CurrentShot and the emission/reception choice and then hands over the scan loses those choices. The tree test expects shot 3 and reception after selecting "S1 reception shot 3", so the order of assignment matters.

The alternative is for callers to always set the scan first and the shot and view afterwards. That redraws the chart twice and fails easily. Instead I will stop the setter from resetting the three fields and leave them to the caller's properties. I keep the dynamic-focusing label toggle and the SelectFocalLaws call, and I will rewrite the comment to match. One edge case still needs a look: a shot or focus index left over from a previous scan may be out of range for the new scan. The callers, and probably SelectFocalLaws, need to handle that. A test should check that CurrentShot and IsEmissionSelected match the tree selection.